The hand-display script for the mahjong table carries clutter that makes it harder to read and maintain. There are two static delegate fields whose purpose is unclear and which nothing seems to use. Tile-position maths is full of redundant float casts. The east-marker code has a needless int cast on the chain count. One call has a stray space after the member access. The tap and cheat-picker helpers take a parameter with an unprofessional name. The goal is a tidier file that compiles and behaves exactly as before, with identical tile layout, chain display and tap handling.

This is pure housekeeping. The rule I hold to is that nothing visible may change: every tile must land on the same coordinates, the chain label must show under the same condition, and tapping or cheat-picking a tile must act on the same index. Each edit has to be provably equivalent, not just probably fine.

The tile-position helper builds vectors from expressions like 0.97f times a cast-to-float idx. In C#, multiplying a float literal by an int already promotes the int to float, so the explicit cast adds nothing. The pool-layout code repeats the same switch in several methods, computing 2.2f or 5f minus a float-cast handStart divided by 3f. Here I need to check precedence. The cast binds tighter than the division, so the old code converts handStart and then divides by 3f. Without the cast, handStart divided by the float literal 3f is also promoted before dividing, so I get the same float division and no integer truncation. If the divisor were the integer 3, removing the cast would change results, so I leave the 3f literal alone. The aspect-ratio fixer follows the same idea. It keeps the cast on Screen.width and drops the one on Screen.height, and that still gives float division.

The check on MjGameControl.chain is the one place where I depend on another type. Dropping the int cast before the greater-than-zero test is only neutral if chain is already an integer type. If it were a float, a value between 0 and 1 would flip the result. Its ToString is fed straight to the label, which suggests it is an int, but I still need to look at its declaration before I rely on that. Both east-marker blocks need the same treatment so they stay consistent.

I am deleting the two static System.Func<bool,bool> fields, ayr and ays, because I cannot find a use for them. Their intent is unclear from the names. The compiler will flag any remaining reference in this class. Since they are private, no other class can depend on them, so a clean build settles it. I will also remove the stray space in the DrawMultiTile call. It compiles either way, but it reads like a typo.

In GetTapTrigger and GetCheatPicker, the parameter is renamed to idx, which matches PickTile's own parameter name. Each lambda captures the parameter of its own call, so every tile's trigger keeps its own index exactly as before. Renaming a captured local does not change closure semantics. There is no loop variable captured here, so I do not have to worry about the shared-variable pitfall.

For verification, I would compare the computed positions for every seat (0, 1, 2 and default) across a range of idx and handStart values before and after, and expect exact float equality. I would also check that the chain sprite appears only when chain is greater than zero, including the case where chain is zero. Finally, I would confirm that tapping a tile in seat 0 discards that tile, that other seats still get a null trigger, and that cheat-picking toggles the intended index. A clean compile confirms the removed fields were unused.